The GridPage class keeps the subscribers of its three public events, GenericEvent, CellChanged and HeaderChanged, in backing fields named only rw, rx and ry. Nothing in those names says which field belongs to which event. Anyone reading the raise_ helpers, the on… overrides or the constructors has to map each letter back to its event by hand, and mixing them up is easy. I want each backing field renamed so it plainly states the event it serves. The public event surface and the runtime behaviour must stay exactly the same, because other code subscribes to these events.

Right now GridPage declares three private events: rw of type GridPageGenericHandler, rx of type EventHandler, and ry of type RomRep.MapHeaderChangeHandler. Each public event (GenericEvent, CellChanged, HeaderChanged) has explicit add and remove accessors that run Delegate.Combine or Delegate.Remove on the matching letter field. Each one also has a protected raise_ method that null-checks the field and invokes it. The virtual hooks onCellChanged, onHeaderChanged and onGenericEvent check the same fields before calling raise_. Both constructors, the four-argument one with tabName/columns/rows/mode and the parameterless one, set all three fields to null.

This is not a bug. The problem is that the names carry no meaning. Someone reading onHeaderChanged sees `ry != null` and has to scroll up to learn that ry is the header delegate. A reader can mix up rx and ry in a null check without the compiler noticing, even though their delegate types differ. The same letter-naming problem probably exists elsewhere in the project. The data logger form, for example, uses sq, ss, st, su and sv for its handlers and is getting the same treatment, so I'll keep my naming consistent with that: descriptive camelCase ending in "Handler". That gives genericEventHandler, cellChangedHandler and headerChangedHandler.

I considered collapsing the explicit add/remove accessors into field-like events, since the accessors only do what the compiler would generate anyway. That would change more than a rename needs to. It would also change how the backing field is reached from inside the class, and in the other file the accessors carry MethodImpl Synchronized attributes whose behaviour I don't want to shift in a cleanup. So I keep the structure exactly as it is and change only identifiers. I'm also leaving the redundant double null-check alone: the on… methods test the field, then raise_ tests it again. That is harmless, and changing it is out of scope.

Every use of each field has to move together: the event declaration, both accessors, the raise_ method body, the guard in the matching on… method, and both constructors. A missed reference would fail to compile because the old name would no longer exist, so the compiler catches any incomplete rename. The fields are private, so no subclass or outside caller can reach them by name. Subclasses go through the protected raise_ and on… methods, whose signatures don't change. I should still search the project for any reflection or string-based lookup of "rw", "rx" or "ry". That is unlikely, but it's the one kind of reference the compiler wouldn't catch.

There are two things to watch. First, in onCellChanged the SimpleGrid.CellEvent is passed through to raise_CellChanged as its EventArgs, and that stays as it is. Second, the parameterless constructor only nulls the fields and creates the Grid, and I'll keep that.

For testing, behaviour should be identical before and after. A useful check subscribes a handler to each of GenericEvent, CellChanged and HeaderChanged, triggers each on… path, and asserts that each handler fires exactly once, with the right sender and arguments. In the generic case that means `this` as sender and a GridPageGenericArgs that wraps the original sender and args. It should also confirm that unsubscribing stops delivery, and that raising with no subscribers throws nothing. Crossing handlers between events, such as a CellChanged subscriber firing on a header change, is the specific mistake this rename makes harder, so the test should assert that subscribers stay separate.